The native-interop helpers in Module1 are hard to follow. Visitor callbacks end by calling helpers with meaningless names such as huj and huf, and several Release and setter methods only reach the real work through one-line pass-through wrappers. To see that a vector buffer is being freed, or that a value is being appended, you have to chase two or three hops. I'd like these call sites to say plainly what they do: destroy the callback, free the vector buffer, free the entity list nodes, push back a value. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now every attribute visitor callback in this file, such as CallbackEnumerationAttribute, CallbackEntityAttribute, CallbackStringAttribute and the Yl/Yj/Yh targets, casts its callback to std.VisitorBaseB* or std.VisitorBaseC*. It then hands the result to huj or huf and returns false. Judging by how these are used, the helpers tear down the callback object, but their names say nothing. ReleaseAje, ReleaseAjd and ReleaseFe call DestroyNativeBlock24_122/123/126. Each of those does nothing except call FreeVectorBuffer. SetHlPointer calls SetHlPointerCore, which only forwards to PushBack on the vector of long long. ReleaseAtr calls ReleaseAtrBuffer, which destroys the range and deletes the 32-byte node storage.

The cause is plain: the names carry no meaning, and the wrapper layers add indirection without adding behaviour. A reader who meets DestroyNativeBlock24_126 in the Hl pointer setter has to open another file to learn that it just frees the vector buffer before the 24-byte delete.

I will call the real operation directly and give the remaining helpers names that describe them. The two callback destroyers become a single overloaded DestroyFunction, distinguished by VisitorBaseB* and VisitorBaseC*. The other file uses the same name for its xp* case, so the whole project ends up with one vocabulary. The vector releases call FreeVectorBuffer directly, and the other file already calls that with these block types, so the overloads exist. SetHlPointerCore becomes a PushBack overload on NativeBlock24_126*. ReleaseAtrBuffer becomes FreeEntityListNodes, and ReleaseAtq points at that name too.

I could also rename ReleaseAje, ReleaseFe and the rest. They are probably called from many places, though, and renaming them would widen the change for little gain. I'm keeping them as the entry points and only cleaning up what sits behind them. Once nothing calls the DestroyNativeBlock24_* forwarders and fww, they go.

Overload resolution is the part to watch. DestroyFunction now has several pointer-typed overloads. The casts at each call site pick exactly one, since VisitorBaseB*, VisitorBaseC* and xp* are distinct types, but I should check that no caller passes a bare void* or an untyped pointer. PushBack(vo*, long) and PushBack(NativeBlock24_126*, NativeBlock8_48*) differ in both parameters, so they cannot clash. ReleaseAtq passes a std.EntityListOwner*, not an EntityListStorage*. So there must be a FreeEntityListNodes overload for EntityListOwner, probably the renamed body of ReleaseAtqCore, and I need to confirm that it frees the same nodes. In the Hl pointer setter, the buffer still has to be freed before the 24-byte delete, and only when previous is non-null. That ordering and the null check stay as they are. Every other caller of the removed names, such as huj, huf, goj, ftc, ggb, hgr and the Init*Callback binders, needs updating in the same pass, or the build breaks.

Tests should pin down unchanged behaviour. Each visitor callback should still return false and destroy its callback exactly once. The Hl setter should free the old vector once and leave the new pointer in place. Appending through SetHlPointer should still grow capacity and store the value at the end. Releasing an entity list should destroy the range and free the node storage without a double free.